When a frequency preset is stored on Button73 through Button77 and the frequency value already ends in " MHz", the button caption gets the unit twice, for example "145.500 MHz MHz". The captions should always hold the number followed by exactly one " MHz", so they read cleanly and stay in the form the rest of the program expects to parse when tuning.

Each preset handler ends with the same steps. If Val(qrg) falls between min_freq and max_freq, with both bounds inclusive, it sets the button text to qrg & " MHz". The qrg string can already carry the " MHz" suffix. That probably happens when it comes from an existing caption or from user input. In that case the unit is appended a second time. Val still parses the leading number, so the range check passes and the bad caption gets written.

I'm stripping any " MHz" from qrg before appending the suffix once, using Replace(qrg, " MHz", "") & " MHz". The input can arrive with or without the suffix, and this gives the same result either way, which is simpler than branching on EndsWith. One edge case: Replace matches exactly " MHz" with a leading space and that casing, so a string like "145.5MHz" or "145.5 mhz" would still keep its own unit. The same pattern exists for Button78 through Button87 on auxS in another part of Form1, and I'm fixing those the same way. A test should check that both "145.5" and "145.5 MHz" produce the caption "145.5 MHz", and that out-of-range values leave the caption unchanged.